Some local variables in the CDA prescription builder have misspelled or meaningless names. One is `ER_inerno`, a typo of "interno". Others are `calue`, `oface` and `valueFace`, and `claro` holds the patient's drug allergy list. Anyone who reads or maintains the code has to work out what each one holds, and the typo invites copy-paste errors. I want these locals renamed to clear, correctly spelled names that say what they carry: the inner non-substitution reason, the diagnosis value, the shift-worker observation and its value, and the allergy list. The generated documents must not change at all.

The code builds HL7 CDA structures with the HL7SDK types. In four places the local names get in the way. In the non-substitutability block, an inner RSON entry relationship is appended to `ERmotivo.AsObservation`. It holds the reason code from `motivo_non_sostituibile` and a DisplayName chosen by a switch over "1" to "4", but the variable is called `ER_inerno`. In the diagnosis method, the ICD9CM coded value is a `CE` named `calue`. The shift-worker SUBJ observation under `ERturnista` is called `oface`, and its `CD` value is `valueFace`, a name with no tie to what it holds: the TURN code from the "Tipo Turnista" system with display "TURNO SI". In the health card section, the result of `new AllergieFarm().getList(paziente_prescrizione.cf)` lands in `claro`.

None of these names is a bug. Together they make the code harder to follow than it needs to be, and `ER_inerno` reads like a mistake. The cause is only naming. Nothing about behaviour or structure needs to change.

I will use names that fit the existing mixed Italian style. `ER_interno` fixes the typo and keeps the `ER` prefix that `ERmotivo` and `ERturnista` already use. `valoreDiagnosi` says the CE is the diagnosis value. `obsTurnista` and `valoreTurnista` pair with `ERturnista`. `allergie` is the plural of the loop variable `allergia`, so the foreach reads naturally. I could also pull the repeated `ER_interno.AsObservation` into its own local, the way `oface` already aliases `ERturnista.AsObservation`. I'll leave that out. It is a separate refactor, and keeping this to a pure rename keeps it easy to review. Other odd locals such as `tabalergie`, `corporedocumento` and `nalles` are readable enough, and the comment above `nalles` explains it, so I'll leave them alone.

Every renamed variable is a method-local. I need to catch every use in each scope, including all four switch cases and the `Count` check and foreach over the allergy list. A missed use fails the build rather than failing quietly. I should also make sure the new names don't shadow or clash with other locals in the same methods. For `allergie` in particular, I'll check that nothing else in that method is already called that. The `allergia` loop variable is distinct, so it does not clash.

The change touches no string literal, code system OID, display text or order of the `Append` and `Value.Add` calls. Serialized output should therefore be byte-for-byte the same. No other file refers to these locals, so nothing else has to change.

A test, if one exists or is added, should pin down the output rather than the names. Building a prescription where `motivo_non_sostituibile` is each of "1" to "4" should give an inner RSON observation with code system 2.16.840.1.113883.2.9.6.1.52 and the matching display name. The diagnosis act should carry an ICD9CM CE with the given code. When a shift worker is flagged, a second SUBJ observation with code ASSERTION and value TURN should follow. The allergy section should list one row per entry returned for the patient's fiscal code. Comparing these generated documents before and after the rename is the simplest check that nothing but the names changed.